Overriding getObjectSaveVersion on an OdDbBlockTable subclass in .NET does not work fully. The save version comes back to the native side, but whatever maintenance release version the override writes to its out parameter is dropped before it reaches the native caller. Saves therefore never see the override's maintenance version. This matters when an object must be written with a specific maintenance release. The override's maintenance version should reach the native caller, matching the other database object classes that are getting the same treatment.

Today the director callback SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer, and the slot 50 delegate SwigDelegateOdDbBlockTable_50 declares it the same way. The method then passes pMaintVer as an `out` argument to the managed getObjectSaveVersion override. C# accepts this because a value parameter is an assignable local. The override's assignment only lands in that local copy, though. The marshaller has nothing to copy back, so the native caller keeps whatever it had before. The return value (the save version cast to int) gets through, but the maintenance version is silently lost.

The cause is the parameter mode at the managed/native boundary, not the override call itself. The fix is to declare pMaintVer as `out` on both the director method and the slot 50 delegate. The interop layer then marshals it as a pointer and writes the result back. The two signatures have to change together, since the director method is probably bound to that delegate type when the director is connected; a mismatch would fail at compile time. Making it `ref` would also carry the value back, but the override already takes it as `out`, so `out` is the honest contract. The native director stub presumably already passes the address of the caller's variable, but I still need to check that it expects a pointer rather than a value. The same pattern exists in OdDbLayout, OdDbFilter, OdDbSpline, OdDbPointPath, OdDbDictionaryWithDefault and others, and they are being changed in the same way.

A test should subclass OdDbBlockTable and override getObjectSaveVersion to return a version and assign a distinct maintenance version. It should then trigger the native path that calls the virtual and assert that the native side receives both values, not just the version.